The dance scene skips the choice of difficulty. After the entrance animation, unless the tutorial runs, the dance starts at once. Players never see the beginner or master choice, and those two buttons would not respond even if they were visible.

Other problems in the same scene:
- The dance set's level replaces the scene it is loaded into.
- Leaving during a dance can break the running dance.
- Replaying leaves the old score card on screen.
- The score card's buttons can fire more than once.

Wanted: the entrance ends on the beginner/master choice, and the chosen level loads and starts the dance. Leaving, replaying and the score card should all behave cleanly.

At the end of the entrance, when the scene is not locked, the code takes one of two branches. The else branch calls ChangePlayStatus(PlayStatus.Dance) directly, so the beginner/master choice is never offered. The SelectDanceHard case in the status switch does nothing at all. I want the entrance to move to SelectDanceHard instead, and that case to activate mDanceMask, which holds the choice. The comment about a locked scene should also say that the choice waits for the unlock. That is how the tutorial and the choice both get deferred.

The choice buttons need handlers. Init wires handlers with mUiRootTrans.GetComponentsInChildren<GameUISpriteIDButton>(), and by default that skips inactive objects. The mask is hidden when this runs, so Beginner and Master would never be hooked up. Passing true includes inactive children.

That wider search brings a second problem. The score card setup also searches mUiRootTrans for buttons and adds OnSpriteButtonClicked to each. Every active UI-root button would then get a second handler, and any button already wired would fire twice. I'll narrow that search to mNo1ScoreTotalObj, so only the card's own buttons are wired when the card appears.

The dance set is loaded with Application.LoadLevel, which tears down the current scene's objects: the UI root, the manager's references, the bride. Only objects marked DontDestroyOnLoad would survive. The intent is for the set to sit alongside the existing scene, so LoadLevelAdditive is the right call. Its comment should say InitContent finds the tagged objects after the additive load.

The additive load only completes at the end of the frame. The base scene class currently reports IsSceneReadyForInitialization as always true, so it should report not-ready while Application.isLoadingLevel is set. That lets InitContent's lookups succeed.

The dance coroutine loops with WaitForSeconds(0.01f). If the player leaves mid-dance, the status probably goes to None and Clean releases the roles. The coroutine would then wake up and read cleaned-up state. After each wait I'll stop the coroutine if mPlayStatus is no longer Dance. Stopping there is simpler than guarding every read below it.

On replay, the code switches to GetAwards, which builds a fresh score card. The old card stays, and GameObject.Find-style lookups would hit either one. I'll destroy mNo1ScoreTotalObj just before that switch.

Tests should cover the following:
- For each of beginner and master, the choice is hidden during the entrance, appears after it, and picking it starts the dance.
- The dance set's tagged objects exist once the scene initializes, and the UI root survives the load.
- Leaving the scene mid-dance raises no error.
- A replay leaves exactly one score card.
- Each score card button acts once per click.
- A locked scene shows no choice until a purchase unlocks it.